If a row is deleted from the mall cart while the cart is still loading its rows, the interrupted build keeps running and throws an exception. The result is an error or a corrupted list. The cart should rebuild once, show only the remaining goods with the correct total, and log no error.

The cart build is a coroutine. It copies the incoming goods into dicGoods and clears shoppingCartGoods. It then walks each row, stepping through that row's Init enumerator and yielding until the row's art has loaded. Deleting a row while a row is still loading probably starts a second rebuild. That rebuild clears shoppingCartGoods and creates the rows again. The first coroutine then resumes, still working from its own stale copy. It likely indexes shoppingCartGoods[itemId] for an entry that is gone, which throws, or it builds duplicate rows.

I want a counter on the window. Each rebuild increments it and keeps its own value. After every row's Init finishes, the rebuild compares the two, and if a newer rebuild has begun it exits with yield break. That skips the totals too, which is correct because the newer rebuild computes them. I prefer this over trying to stop the old coroutine from outside, because the coroutine can detect the change itself when it resumes. A test should start a two-item cart, delete a row mid-load, and assert no "Exception" in stderr, only "Long Hair" shown, and a total of 30.